When the game goes from night to day and back to night, the night ambience does not return to its own configured volume; it comes back wrong, probably quiet or silent. Each return to night should fade the ambience in to its configured level, however many day/night cycles pass.

Right now `_baseVolumes` holds two things at once. `SetSourceBaseVolume` clamps every value it gets to 0–1 and writes that into the map as well as into `s.volume`, and `GetCurrentBaseVolume` reads the map (0 if the source is missing). So each fade step probably overwrites the configured level with an in-between value. Once night ambience has faded out for day, its stored level ends near zero, and the next fade-in probably reads that as its target. I'll let `GetCurrentBaseVolume` read the current level from `s.volume` and stop `SetSourceBaseVolume` from writing the map, so `_baseVolumes` only keeps the configured level. I still need to check where the map gets filled, so that every managed source has an entry before a fade targets it.

I prefer this to saving and restoring the level around each fade, because that would keep the two meanings mixed together. One side effect: a source with no entry in the map now reports its real volume as current instead of 0. A test should run night, day, night with the 2 s crossfade finishing each time, then check that the night source is playing at volume 1.